The handler that queues an interactive run from the instrument action list no longer builds against the current method model. It creates the run's method with a channel count and tags the template as an interactive-run type, and the model probably offers neither. Users need to be able to queue an interactive run again, with the run's method persisted as usual.

Right now the handler builds a `Method` from `_controlSoftware.Instrument.MaxChannels` and wraps it in a `MethodTemplate` with `MethodTemplateType.InteractiveRun`. It then stores `PersistHandler.Persist(method)` as the definition. It also imports the interactive-run parameter namespace and the Useline parameter and run-command namespaces. The method model the rest of the project now uses probably has only a parameterless `Method` constructor and no `InteractiveRun` template type, so this code cannot compile. Other parts of the same work move buffer enums to their current names, and the pending interactive-run view model now reads the method back from the queue manager and gives it a default hotel.

I will construct `new Method()` and mark the template `MethodTemplateType.Other`. The name, description, service-mode flags and persisted definition stay as they are. I will also drop the imports the body no longer needs. I am not adding a dedicated template type, because that would widen a shared enum for one caller. I still need to check that nothing downstream filters on the old interactive-run type. A test should pin down that the queued template is `Other` and that its definition persists a method the pending view model can read back.